On the picker wheel, a second press of Spin does not continue from where the wheel stopped. It should turn onward in the same direction, by more than a full turn, and stop on the slot that matches the selected index. Today only one spin is checked, from a fixed start.

The test now presses Spin once, runs the engine 4.1 seconds, and expects WheelCircle's z angle to equal -(1080 + SelectedIndex × 45) to two decimal places. That holds only for a first spin from zero. It says nothing about a second spin. A wheel that goes back to rest, or that sets an absolute target angle each time, would still pass. I want the wheel to carry on from its last angle, always turning the same way, so the test has to cover more than one spin.

I loop over two spins and keep the previous z, starting at 0. Each time I check that the wheel spins and then stops. I check that previous minus current is above 360, so it has gone past a full turn in the negative direction. I also check that the angle, wrapped with Mathf.Repeat(-z, 360), equals SelectedIndex × 45 within the given precision. Comparing the wrapped value, and not the raw total, keeps the test free of how many extra turns the wheel adds. One thing still needs a look: eulerAngles.z reads back already wrapped to 0–360, so a raw "more than 360 turned" difference can't come from it directly. I must confirm how the wheel's rotation is set, and make sure this check really holds on the second spin.